When a case summary report is exported, whether as a Word document or through the presentation path that can save as PDF, the file is written to disk but nothing about the saved report is recorded. A successful export should also register the summary report so it can be found later.

At present the export branches build the document and call wordOperater.SaveAs or pptOperater.SaveAs with txtSavePath.Text. The string they return goes into result, which is probably used afterward to report failure. Once the file exists on disk nothing else happens, so the report is never recorded anywhere. I'll add a SaveSummaryReport(path, out errMsg) helper and call it in both branches, right after the save and still inside the try.

The record should exist only when the file really exists, so I'll make the call conditional on string.IsNullOrEmpty(result). I'm taking an empty result to mean success; that convention still needs checking in the operator classes. In the presentation branch the call goes after the whole format-selection block, so every output format is covered once. For now errMsg is ignored, which means a failed recording does not block the export. A test should show the record is made after a successful Word or PDF export and not after a failed save.